Role play inside buildings is incomplete. When an interior opens, the props start out unattached to the slots they sit on. When the player leaves, the building's animals are taken off their points and put back under their original parent, but they stay where they were, dimmed, without their colliders, and never walk again. Entering should seat each prop on its slot. Leaving should return the animals to the map at the building, back to normal and walking on.

Today Initilaize only stores the building and runs Initialize on every RPMItem. Nothing tells the attach points what they already hold, and no item records which point it is on. So the first drag cannot take a prop off its slot. I will go through every AttachPoint child before the items are initialised. Each point tries to pick up its attached item with the dragging plane, and when it has one, the item's current point is set to it. The point then owns the item, and the item, once it is picked up, can leave that point. In SetupAnimalsForMapScene the loop detaches each animal and reparents it, and nothing more. The animal stays at its interior position, keeps its role-play colour and collider state, and its state machine is never restarted.

Before reparenting, I will disable RpmAnimal so the drag handlers that only apply inside a house ignore it. I will also move the animal to the building's position, set ColorMode.Normal, turn its collider back on, and send the FSM to state 1010. That reset state unbinds the building and walks the animal on from the nearest node. The catch is that unbinding removes the animal from AnimalsInBuildingList while I am iterating over it. So I iterate over a copy; otherwise the index loop skips animals. Tests should check that an animal leaving a house reappears at the building in a walking state with a normal colour. They should also check that with two animals inside, both leave and both walk on.